The member factory for dimension hierarchies does not build. Its five `newMember` overrides are declared `internal`, but the base factory method they override probably has a different accessibility. C# forbids an override from changing the access level of the member it overrides, so the class fails to compile, and so does everything that depends on it. I want every `newMember` override in this class to carry exactly the base declaration's accessibility, so the project compiles again. Member creation and caching should behave exactly as they do now.

Today `InaRsMemberFactoryForDimensionHierarchies` has five `newMember` overrides, all declared `internal override`. The overloads take two, five, six, nine and ten arguments. The five-argument overload forwards to the six-argument one with a null `internalId`. The nine-argument overload forwards to the ten-argument one the same way. The six- and ten-argument overloads, and the two-argument `newMember(int memberId, List baked)`, do the real work, and the six- and ten-argument ones begin by calling `getMemberFromCache(memberId, baked)`. The bodies themselves seem fine. What breaks is the signature.

C# needs an override to repeat the accessibility of the virtual or abstract member it overrides. When that member is `protected internal` and lives in the same assembly, the override must also be `protected internal`. A plain `internal` override is rejected with the "cannot change access modifiers when overriding" error. So the base member is probably declared `protected internal`, and this class does not match it. The sibling factories in the `resultSet` namespace have the same mismatch on their `newMember` overloads, including the two-argument row-based one and the attribute-based five-, six-, nine- and ten-argument ones. That tells me the problem is the declared access level across the factory hierarchy, not a quirk of this one class.

There are two ways to fix it. I could narrow the base declaration to `internal`, so the existing overrides fit. Or I could widen each override to `protected internal`. Narrowing the base changes the contract for every subclass, and any derived type outside the assembly that relies on the protected part would stop compiling. Widening the overrides leaves the base as it is and only makes the overrides accurate. So I will change the modifier on all five overloads to `protected internal override` and leave everything else alone: bodies, attributes, `Signature` strings, `LineNumberTable` data and parameter names.

I need to check a few edge cases. The overloads call one another by name inside the class, so widening access cannot break those calls. Derived classes in other assemblies will now be able to see these overrides as protected. That matches what the base already offers them, so it exposes nothing new in practice. I also have to be careful to change all five overloads. If I miss even one, the compile still fails with the same error, just on a different line. The parameter-name difference between the forwarding overloads (`n`, `s`, `s2`) and the working ones (`memberId`, `key`, `displayKey`) has no effect on overriding.

The other factories in the same hierarchy need the same modifier change in their files. Those are the result-set row factory and the attribute-based factory. Without it the build stays broken there. Other work in the same area, such as the `MokuNodeWithAttributes` constructor and the literal node's raw `List` signatures, belongs to getting the whole project to compile. It is separate from this accessibility fix, though it probably has to land together with it for a clean build.

For tests, the first check is that the project compiles. Beyond that, a reflection test can assert that each `newMember` overload on this factory is `IsFamilyOrAssembly` and is a virtual override. A behavioural test can then confirm that nothing changed. Calling the five-argument overload should produce the same member as calling the six-argument one with a null `internalId`. A second call with the same `memberId` should return the cached instance from `getMemberFromCache`.